Nothing checks end to end that, when a phone is held in the hand, its action button reaches that player's rider in the Bike minigame. A broken hookup could ship unnoticed. I want an automated check that both the press and the release arrive for the right player.

The nearby tests already drive the real executable. HostRun.Run covers a single process, as the self-test with --hand does, and HostProcess.Start lets me watch a long-running one's log with WaitFor. This check needs two processes: a server with the Bike pack, and a client named Phoney connecting with --hand. Running the server on port 0 avoids port clashes between tests. I read the real port from its "listening for phones" line and pass it to the client. Both processes use --realtime and a 90-second bound so the game runs as it would for a player.

The server runs with --players 3, so there are other riders. Matching just any press would prove little. I capture Phoney's guid from the "Player added" line and then wait for the pressed and released messages that carry that guid. That pins the input to the right rider, and checking both the down edge and the up edge matters for a held button. The expected text has to match the Bike log lines exactly, including spacing, which still needs a look against the minigame code. Nesting the usings shuts down both processes even on failure.